The auto-refill code in BLLAutoFlesh appends invoice numbers and detail ids to the shared static strings InvoiceNoString and DetailBillInvoiceDetailIDString. The summary queries then read those strings and clear them. These appends and clears do not exclude one another. Each side locks on whatever string instance happens to be current, and the clears then replace that instance. Under concurrent refills, ids can be lost or a clear can overlap an append. Appends and clears of each string need to be truly mutually exclusive.

Today each clear copies the current value of the static field into a local and locks on that local. It then assigns "" to the field, so the field ends up pointing at a different object from the one that was locked. An existing comment already notes that two threads clearing at once may lock different objects. The append side in BLLAutoFlesh is no better, because it calls Monitor.Enter on billNo. Whatever billNo is, it is not the object the clears lock on. So an append and a clear never share a monitor, and an append can land between a read and the reset. That id is then dropped and never summarised.

I want one stable monitor per shared string. BLLAutoFlesh gets two private-to-assembly static readonly objects: s_HeaderBillLock guards InvoiceNoString and s_DetailBillLock guards DetailBillInvoiceDetailIDString. Both the Monitor.Enter/Exit pairs in BLLAutoFlesh and every clear site here switch to these objects. I considered locking on the strings themselves more carefully, or on typeof of the class. Strings are immutable, and every assignment changes the lock target, so they can never serve as stable lock targets. A type-wide lock would also join the header and detail paths for no reason, while two separate objects let them proceed independently.

In this file there are two clears of DetailBillInvoiceDetailIDString and three of InvoiceNoString, and all of them need the matching lock. The detail-bill path clears only the detail string, as the comment says, and leaves InvoiceNoString to the header and material summaries. That split is why the two locks are kept apart. The reads done before the clear still happen outside the lock, so a narrower window remains, and it probably needs a later look. A test should run concurrent appends alongside a clear and check that every id is either consumed or still present afterwards.